The tunnel interface misbehaves around connection handling and batched reads. After Disconnect, Connect does not bring the link back, and any parameter access made while disconnected hangs forever. A send that fails, for example a message too large to go out, can still come back looking successful. Collected read accesses are sent, but their results are thrown away and errors go unnoticed. I want reconnecting to work, disconnected accesses to fail with a clear not-connected error, failed sends to report failure, and flushing the read queue to return the data blocks or raise an error.

Today jobs go into ParameterTunnelMessageJobs and are handled by the worker thread started as EntangledTask. The caller then waits on the job's WaitEvent with no timeout. On Disconnect, both EntangledConnectionState and ClientRequestedEntangledConnectionState are set to SHUTDOWN, and the worker probably leaves its loop and ends. Connect only resets the event and moves DISABLED to INITIAL_CONNECT. It never checks whether ConnectionThread is still alive, so nothing is left to connect, and every job queued afterwards waits forever. Disconnect itself waits on WaitForEntangledConnected right after resetting it. That is just a timed sleep. It does not actually wait for the worker to finish.

The fix for reconnecting has two sides. Disconnect should join ConnectionThread, bounded by ParameterAccessResponseWaitTime. Connect should see that the thread is dead or that shutdown was requested, join it, reset both states to DISABLED, and start a fresh thread on EntangledTask. After that the existing INITIAL_CONNECT path runs as it does now. I prefer this to keeping one thread alive through shutdown, because the worker's loop already treats SHUTDOWN as the end.

For a queued job I bound the wait at ParameterAccessResponseWaitTime times (ParameterAccessNumberOfRetries + 1). Connected, the worker needs at most its retries' wait times for one job. When the wait runs out I remove the job and throw DeviceNotConnectedException, but only if Remove succeeds. If it fails, the worker already took the job off the list, and that happens only after it set the event, so the result is valid. Remove has to be one atomic find-and-remove, so ThreadSafeList.Remove and the indexer take the list's lock. The ThreadSafeList constructor that takes a collection also copies any IEnumerable now, where it used to just cast to ICollection.

On failed sends, SendParameterMessageAndWaitForResponse creates a new ParameterAccessResponseWaitObject and leaves its ResultCode unset until a response arrives. If sending throws, or no response comes back, that default can read as success. I set ResultCode to ParamterAccessNotSuccessful right after creating the object, so only a real response can mark a send as successful. The splitting code in the message class now throws InvalidCodingException when nothing fits into an empty message. Together these mean an oversized write ends in failure instead of silently succeeding.

ParameterAccessResponseWaitObject is shared, so the worker copying ResultCode and DataBlock outside LockObject races with any other sender that replaces the object. I move the whole retry loop and the copy under LockObject. Monitor locks are re-entrant, so the inner lock in SendParameterMessageAndWaitForResponse is harmless. WaitEvent.Set and removing the job stay outside the lock. ReadParameterQueueFlush does the same under the lock: send, clear the queue, throw InvalidCodingException if the code is not Ok, and otherwise return the DataBlock list. Its return type changes from void, so callers still need a look, though ignoring the value still compiles.

The test should connect through the relay and confirm an oversized write throws InvalidCodingException. It should enqueue two reads, flush them, and check that the returned ParaIds and the first value are correct. Then it should disconnect and check that a read on a background task fails with DeviceNotConnectedException within a bounded wait instead of hanging. Finally, Connect should return true and a read should succeed again. Separately, message splitting should be tested so it breaks only on whole subindices, and merging should combine only blocks whose subindices follow on directly.